Two catalog jobs fail when a reference is scoped below the project level. First, a connection's deployment script cannot run, because the batch it returns declares @folder_id twice: once for the environment folder and once for the environment. Second, deleting a package- or connection-scoped reference leaves it in the wrong in-memory list. Both should work for every scope.

When a connection is synched, the current code appends Environment.Folder.generateScript's output to ret and then appends Environment.generateScript. Both declare @folder_id, and SQL rejects a second declaration in one batch, so the whole returned script fails. The folder script is still needed as its own file in folderFilePath. So I keep calling generateScript for its side effect of writing that file, and leave its text out of ret. I could rename the variable in one of the scripts instead, but that touches generated SQL that other callers share. Dropping it from the batch is narrower. It relies on the environment script making the folder itself, which is probably the case since it declares @folder_id, but I still need to check that.

On delete, the code always does this.Project.References.Remove(this). A reference scoped to a package or a connection was never in that list, so it stays where it was, or Project is not the right owner at all. I pick the list by ReferenceScope: Project, then Package, otherwise Connection. The removal still happens only after the server delete succeeds. Tests should run a connection script on a fresh catalog, and should delete package- and connection-scoped references and then check each owner's list.